Several chapter-display problems need fixing. After one failed load, a chapter keeps showing "Unable to get this chapter, please try again" even though trying again should work. A highlight that covers a verse exactly to its end loses the verse's last character. A verse row that fails to format disappears, so every later verse in that chapter shows the wrong number. When a query fails and the schema upgrade also fails, the real error is lost. And a failed connection reports a formatting error in place of its state details. Readers should see correct verses, and users should see errors that mean something.

In GetChapterHTML, the catch writes the failure message into html, and html is what the method returns. The comment on the new behaviour says the message should not be kept, so that the next call tries again. That tells me html probably acts as a stored result that later calls reuse. So a single transient failure would stick until that state is reset. I'll hold the message in a local error string and return it at the end in place of html. The second try block still runs, and html stays untouched for the next attempt.

Both chapter queries catch OleDbException and treat it as an old database without the highlight columns. They alter tblmain and retry once. If the alter or the retry fails, an empty catch swallows it, and execution goes on with no usable data. The resulting failure then points nowhere near the cause. I'll name the first exception queryError and rethrow it from that inner catch. The caller then sees the query's own error rather than the alter's, which is the more useful message when the database isn't simply outdated.

The highlight split tests HighLightLength < line.Length and otherwise takes HighLightLength-1. The old comment says so directly: a 10-character verse with start 0 and length 10 only marks characters 0 to 8. The subtraction exists for a selection that includes the verse number, which runs one past the end because of the number's space. So equal length should take the whole text, and only a length past the end should drop one. Changing the test to <= does that in both the single-Bible path and the compare path. I'm not widening the case where HighLightStart is greater than 0 and start plus length overruns. In the compare path that would throw into the per-row catch, and I'm making that catch safe anyway.

Per-row failure handling is the next point. Today the catch around each row in the compare path is empty, so a failing row is never added to verses. Since FormatVerses numbers verses by position, every later verse shifts down by one. Adding dr[0].ToString() in the catch keeps the slot filled. The row shows as plain text without its highlight, so numbering stays aligned.

The connection diagnostics also fail. The format string "State: {0}<br>{1}<br>{2}<br>{3}" has four placeholders but gets three arguments. string.Format throws a FormatException before the ApplicationException carrying the state can be built, so the state details are lost. Dropping {3} fixes that.

Other files in this effort change alongside. They clear a page cache on language change, trim the Strong's separator by row count, make preferences load tolerant of duplicate keys, and tidy notes and book lookups. None of them needs anything further from this file. Tests should pin down five things. First, a highlight with start 0 and length equal to the verse length marks the full verse. Second, a length of one more also marks the full verse. Third, a call after an exception in GetChapterHTML returns the error once, then fresh content when the source recovers. Fourth, a row that throws during formatting still yields a verse entry, so later numbers hold. Fifth, when both the query and the alter fail, the original OleDbException reaches the caller.